The drawer can only change the group, lateral buckling length, wall section or floor section of the selected elements. Users also want a "clear all" that resets every element in the project as one undoable step. When nothing actually changes, it should leave the undo history alone.

Today `Apply` runs the edit over a copy of `SelectedElements`, then adds a storyboard action under the given name with `owner.ModelProject` and calls `owner.UpdateAspect()`. It always records, even when the edit changed nothing. For a "clear all" over the whole project, always recording would fill the undo history with empty steps whenever the project is already clear. So I want a whole-project variant that runs the edit on `owner.ModelProject.Elements` and records only when something changed. I will move the storyboard and aspect calls into a private `Record` helper so both paths share them.

To detect a change, I compare `owner.GetHashCode()` before and after the edit. This only works if the owner's hash reflects the project content, which I still need to confirm. Doing the check in each dialog's clear method would repeat it in every one. Edge cases are an empty project and a project with no walls or floors: both must record nothing. A test should check that a no-op `ApplyToAll` adds no storyboard action, that a real change adds exactly one, and that `Apply` still always records.